Opening the encyclopedia view quietly corrupts the player's saved data. When a player has discovered both versions of the solar panel card (121 and 122), card 121 is removed from the real discovered-cards list held by the save manager. The display should hide the duplicate without touching saved progress, and card 121 should still count as found in the sector's missing-card tally.

Right now `Start` passes `SaveManager.DiscoveredCards` straight into `ShowDiscovered`. Its own comment admits that it removes from the list it receives: when both 121 and 122 are present, it drops 121 so the science solar panel does not appear beside the space one. Because that list is the save manager's own, the removal changes the profile in memory and could end up in the save file. I'll give `ShowDiscovered` a fresh `List<int>` copy instead. The in-method filtering can stay, since it is a handy way to hide the duplicate, and I'll update the comment to say it works on a copy. Other callers of `ShowDiscovered` still need a look to make sure none of them pass the save manager's list directly.

There is a second effect. The missing-card count loops over `sectorData.Cards` and checks each one against the trimmed list. With 121 removed, it counts 121 as undiscovered, so the science sector reports a missing card the player actually has. I'll exempt 121 whenever 122 is in the list. Testing the counter against the untrimmed list would be an option, but that would mean carrying a second list around.

A test should check three things after the view opens with both cards discovered. `SaveManager.DiscoveredCards` should still contain 121. Only one solar panel entry should be shown. The science sector's missing count should not include 121.